Shaping a control from a bitmap goes wrong when the picture is not 24bpp or 32bpp, for example an 8bpp palette image. The traced shape does not match the picture's non-transparent pixels. Any input format should give the correct region.

Today the bitmap is locked with its own `bitmap.PixelFormat`. The scan after that steps 3 bytes per pixel only for 24bpp and 4 bytes for everything else, reading B, G, R from the first three. For an 8bpp indexed image, each pixel is one palette index byte. Stepping 4 bytes therefore walks past several pixels at a time and treats raw indices as colours, so the comparison with the transparent colour is meaningless. One fix would teach the scan every format and look colours up in the palette, but that is a lot of code. It is simpler to ask `LockBits` for `Format32bppArgb` for every format except 24bpp, and let GDI+ convert. The data then matches what the 4-byte stepping already assumes, and 24bpp keeps its current path. I should still check that the scan steps rows by `bmpData.Stride` rather than by width times bytes per pixel.

A test should build a small 8bpp indexed bitmap with the transparent colour at palette index 0 and one black pixel at (1, 0). `CalculateControlGraphicsPath` should then give bounds of exactly that one pixel, which pins down the conversion for indexed formats.